Our engine test classes still carry job labels such as "L1-L6", "G1-G11", "L7, L8", "L9-L12" and "G12-G18". They sit in the summary docs and in comments above individual tests. The labels name a work breakdown that means nothing to someone reading the tests today. Remove them so the summaries and tests describe behaviour only, and keep the rest of the descriptions intact.

FoliageTests opens with a summary that calls the subject "the LAM plugin's foliage jobs (L1-L6)". Several facts are also tagged with bare comments: // L1, // L2, // L4 and // L6. The labels carry no information about what is tested, and they are uneven: there is no L3 or L5 marker, so a reader would look for tests that aren't tagged. The fact names already say what each test checks, for example FoliageIsBuiltAroundTheCameraAndDroppedBehindIt and GrassIsCulledByItsDistanceBand. So I'll drop the marker comments outright rather than turn them into prose. The summary becomes "the LAM plugin's foliage". The terrain layout it describes stays: patches, cells, patch indexing, the two types, and the camera position.

The same kind of tag is in the summaries of GameTests, PaintingTests, TerrainMaterialTests and SceneScriptTests. Those change too, each losing only its parenthesised job list and keeping the wording that describes scope. No test logic, attributes or assertions change, so behaviour is unchanged. Nothing new needs pinning down beyond the suite still building and running as before.